When the host sends a document-info JSON that omits the "language" or "content" key, the handler fails and replies with null instead of producing a result. A missing key should be treated like an empty value, so the suggested filename and reply still come back.

Right now the handler deserializes args[0] into a Dictionary<string, object> and reads docInfo?["language"] and docInfo?["content"] through the indexer. A present but non-string value already falls to string.Empty through `as string ?? string.Empty`. An absent key is different: the indexer throws KeyNotFoundException, the surrounding catch swallows it, and the caller gets a null reply. The comment even says so. Since the host may leave either key out, I want an absent key to behave like a non-string value.

I'll use TryGetValue for each key. It yields the value on success and null otherwise, and that null then goes through the same `as string ?? string.Empty` chain. The null-conditional stays, so a null docInfo also ends up empty. I'll rewrite the comment to match. A test should send JSON without "language", without "content", and with a non-string value, and check that each one gets a non-null reply and not null.